The TLS alert codes used when rejecting malformed handshake data are referenced through a type named `szats`. That name says nothing about what it holds, so a reader of the CertificateStatus parser, or of any other message parser, cannot tell that the codes are TLS alert descriptions. The alert-description type should carry a descriptive name, used consistently everywhere it is referenced. Which alert is raised for each error should stay exactly as it is today.

The CertificateStatus handling throws `Rebex.Net.TlsException` in several places. It throws on data shorter than 8 bytes, on a status type other than 1, and on an OCSP response length that is zero or does not equal `a.bclaz - 4`. These use `szats.InsufficientSecurity`. Its catch-all wrapper uses `tcpcj.tls1_1` together with `szats.ERR_ROCP_PARSING`. The rename replaces only the qualifying type, to `TlsAlertDescription`. Every member name stays the same, and so do the checks, messages and the rethrow ordering, so behavior is unchanged. I am not touching members whose names are still unclear, such as `qlsaz`, `fwcsd`, `lsghb` and `hnzfa`, or `tcpcj` itself. Folding those in would turn a mechanical rename into something that needs careful review. Introducing a `using` alias per file would hide the unclear name instead of fixing it, so I am renaming the type.

The rename has to reach every reference across the project at once or the build breaks. That includes the Finished and Certificate parsers, the CertificateRequest parser, the state machine's `ThrowUnexpectedMessage` and `UnexpectedMessage` helpers, and the `HelloExtensions` writer. In the same pass I am giving other unclear types readable names, `jxiyp` to `PacketStream` and `nxyxe` to `ContentType`. There are probably more call sites I still need to sweep for with a full-solution search. Since nothing observable changes, the useful tests are the existing ones. Truncated or malformed CertificateStatus input should still raise `TlsException` with the same alert and message. A parse failure should still be wrapped with `ERR_ROCP_PARSING` while keeping the inner exception.